Permission checks on documents (create, view, download, print) are decided from the document alone, with no regard for where it sits in the folder or product tree. Rights that depend on the object's path to the root cannot be honoured. The check helpers need to accept that path, and every caller needs to keep working once they do.

Right now each Check* method on RightObjDocumentHelper, RightObjCappDocumentHelper, RightObjDrawingHelper and RightObj3DDocumentHelper takes only the object. Here, the create-permission branch calls CheckCreate(jobj) once per document type. I'm giving these checks a second argument, the list of objects from the current object up to the root, which may be null. I'm adding it as a required parameter rather than an overload, so the compiler flags every call site and none is left out. That matches a delegate signature taking the object and an IList of ancestors.

In this create check I have no path, so I pass null in all four branches. The helpers must then treat null as "no path known" and probably fall back to the object-only rule, so results here stay unchanged. Callers that do hold a path, such as the view check that has _lstJobjDocPath, should pass it along. A test should pin down that passing null gives the same create result as before for each type.